When I move a row up or down one step with RowMove, the cursor stays at its old position instead of going with the moved row. Pressing the move again then moves a different row. The cursor should follow the moved row, as it already does with RowMoveMost.

RowMove ends any pending edit, then removes and reinserts rows inside a Try block. A comment there says this moves the current cell. At the end it clears the selection and reselects the current row. Nothing puts the cursor back on the row that moved, so CurrentCell ends wherever the remove and insert leave it. The selection reset then works on that row, which is probably not the one the user moved. RowMoveMost already makes the cursor follow, so I match that behaviour.

Before the Try, I record the current column index and the target index, which is the current row plus one when moving down and minus one when moving up. After the rows are reinserted, I set CurrentCell to Item(currentCol, movedIndex) before the selection is reset, so the selection also lands on the moved row. I still need to check that RowMove already refuses to move the first row up or the last row down before these lines run. If it does not, movedIndex could go out of range. The test should move a row up, move it up again, and confirm the same row moved both times. It should then check that RowMoveMost starts from that row.